The information element descriptor classes, and the WCDMA active set UARFCN downlink element class, are declared as single-piece sealed classes. They need to accept extra members from separate source files. Today those members must be hand-edited into each file. Adding them should not change the classes' current behaviour.

Each descriptor, such as WcdmaActiveSetUarfcnDownlinkDescriptor, ImeiDescriptor and the Eps, Evdo and Ptt descriptors, is a sealed class deriving from ConcreteInformationElementDescriptor<T>. Each is marked with attributes like Description, RadioTechnology and MiscCategory, and several hold a singleton instance. In this file, the element class WcdmaActiveSetUarfcnDownlink, derived from InformationElementIReadOnlyListUarfcn, is sealed too. A C# class declared without partial cannot take members from a second file. That blocks code generation, probably driven by those attributes, and also blocks splitting the hand-written logic apart.

I considered extension methods or helper classes instead. They cannot add instance state or overrides, so marking the classes partial is the least intrusive fix. The classes stay sealed, and their attributes, base types and members are untouched. Partial declarations of a class that state an accessibility must all agree, so any companion files must either omit it or declare these classes public. The change has to cover all descriptors consistently, including files not reviewed here. A build should confirm that nothing changes until companion parts exist, and existing descriptor lookups and singleton instances should behave as before.